Several helpers in the Android project, and the sync code in the shared project, hold a value in a throwaway local variable only to return or await it on the next line. The code should be tidied so these spots return or await directly, with no change in behaviour, to keep the code base easier to read.

In this file, getDeviceId awaits Task.Run over CrossDeviceInfo.Current.Id into a local deviceId and then returns it. GetAlarmManager does the same with an AlarmManager cast from GetSystemService(Context.AlarmService). In both, the local adds nothing. I return the expression directly. The await stays in getDeviceId, and the "as AlarmManager" cast stays, so a null result for an unexpected service type behaves as before. I keep the async/await shape instead of returning the Task itself. That keeps the change purely cosmetic and leaves exception handling unchanged.

The same pattern appears elsewhere, so I tidy those spots too. The notification deserializer returns the cast result straight from inside the using blocks, and the readers are still disposed. The sync routine awaits Task.Run directly instead of storing it in a task variable and awaiting it later. Nothing runs between the creation and the await there, so ordering is the same. No new test is needed, but the existing device-id, alarm scheduling and notification round-trip paths should still pass.